The main form's tests never open a campaign and never exercise two of the features users see most on a theater: the airport names written beside airbases on the map, and the ground and parking charts that the DTC's airport page produces through its Charts button. A regression in either one goes unnoticed. I want tests that open the stub game install's TE, check that each airbase with a matching airport gets that airport's name drawn next to its icon, and check that the charts for Osan AB are drawn and saved where the program expects them.

The test class reaches into fclsMain through a reflection helper, CallPrivate. Today it looks up a non-public instance method by name and invokes it with Nothing, so it only works for parameterless methods. The map routine I want to drive, DrawMapAirports, takes the bitmap to draw on and returns it. I'll make the helper take a ParamArray of arguments and pass them through to Invoke. Existing callers that pass only a name then get an empty array, which suits a parameterless method, so they probably need no edits. That is simpler than writing a second helper.

Opening the TE with OpenCampaignFile replaces Main.ObjectiveTable and Main.FlightTable, and other tests in this class read those tables. Because the form is shared across tests, I'll wrap each TE job in a small helper. It saves both tables, asserts that te_new.tac under GameInstall()'s Data\Campaign opens, runs the job, and puts the tables back in a Finally block. That way a failed assertion inside the job doesn't leave the campaign behind for the next test. Other state might also change when a campaign opens. Only these two tables are known to be read elsewhere, so they are what I restore.

For the map test I turn on chbAptName, draw onto a blank 2048×2048 bitmap, and find the objectives whose campId matches an airport in AirportTable. I pin the count at exactly two, so a broken lookup can't pass vacuously. For each base, the airport should sit within 3000 feet of the objective's simPostion, measured as the sum of the x and y differences. The name label then has to leave some non-transparent pixel to the right of the icon. The icon's pixel position comes from dividing by FeetPerPixel and flipping y against CampH. I check columns X+30 through X+69 and rows Y+2 through Y+41. This region sits right of the icon, so the check catches the text itself and not the icon.

The chart test has an awkward edge: the Charts button opens fclsChart as a dialog, which probably blocks until closed. A timer firing every 100 ms closes the first open fclsChart. After that the OnClick call, invoked on btnChart by reflection, returns and the timer is disposed. I'll also delete any Charts folder under AppDir first and clear strParkingChart1. Otherwise files left by an earlier run could satisfy the assertions without anything having been drawn. The airport page is pointed at Osan AB by passing the id of the airport with campId 2 to cntDTC.Database.

The saved path in strLayoutLoc uses backslashes, so I'll normalize it to the platform separator before comparing. The test pins three things. The ground chart is "Osan AB\Osan AB_ACG.png". Its image is 5324×4096. A parking chart named Osan AB_APC_RWY09.png exists beside it. Together these show that the runway, taxiway and parking points were all actually used.

These tests depend on the stub install carrying an airbase objective class and the matching airport data. Adding that to the stub objects data probably grows the class table. The readers test that pins classTableEntries.Length has to move from 11 to 16 to match. Any other test that counts stub classes still needs a look.